The test suite for the game's gameplay scripts has no end-to-end checks for the platformer scripts or for the debug and tool scripts. That covers scoring, enemy spawning, rockets, the water remover, death and respawn, the FPS counter, scene switching, toggling the IK solvers, the joystick control and drawing lines. A regression in any of these shows up only during manual play. Add scenario tests that run these scripts through the test host the same way the existing scenario tests do. Each should check the results a player would see, and confirm that no errors are logged.

The existing scenario tests in this class follow one pattern. Each calls Host.Reset, sets up objects with the On<T> helper (inside Host.Scene or Host.Build), advances time with Host.Frame or Host.Run, and ends by asserting that Host.Errors is empty. The platformer scripts (PlayerControl, Score, ScoreShadow, Remover, Spawner, Rocket, CameraFollow, SetParticleSortingLayer) and the tool scripts (fpsKam, SwitchScene, ExampleGUI, IKSolver2D, ManualControl, EasyJoystick, VectorLineTEst) have no such coverage. I am adding two more tests, D5 and D6, in the same style. That way they share the host's fake time, triggers, GUI clicks and scene loading.

For the platformer I build a loadable scene instead of using Host.Build. The player's death reloads the level, so respawn only works if scene 0 can be rebuilt. Some scripts look objects up by tag, so I set the tags "MainCamera", "HealthBar", "Player" and "Enemy". The test then checks several things. The particle renderer gets the "Foreground" sorting layer. The shadow text copies "Score: 10" and sits slightly offset at z -1. The player's audio starts only after about a second. After a few seconds the spawner has put an enemy clone at its own position and started the child dust particles. I set the expected numbers from the values the scripts are configured with, not from any run.

A rocket that hits an enemy should destroy itself and spawn its explosion at the rocket's own position, and the enemy should survive that single hit. Triggering the water with the enemy should remove the enemy and leave a splash at the enemy's position. A rocket that hits nothing should go away on its own after a couple of seconds. Next, the player falls into the water. The player is destroyed, CameraFollow is disabled and the health bar is gone. A couple of seconds later the level reloads with the camera enabled again and a fresh "hero". To test object lifetime I compare references with == null, because Unity-style destroyed objects compare equal to null but are not truly null.

For the debug tools, fpsKam is expected to set up AFPSCounter.Instance. I check both anchors as LowerRight and the device-info fields as all off. The counter should turn off and then back on after short delays, and after a second of fixed 60 fps frames it should report 60. The line tool should place the tk2d sprite at the midpoint of (0,0) and (3,4), rotate it to about 53.13 degrees, and stretch its scale to 7.845 for that segment length.

ManualControl is a platform edge case. It drives the joystick only on the Windows player, so on the host's platform pressing RightArrow leaves the stick visible. I record that with a comment so nobody reads the assert as a bug. The IK toggle is checked in both directions. "Disable IK solvers" deactivates the solver after two frames and changes the label to "Enable IK solvers". Clicking that label reactivates the solver.

Finally, SwitchScene should list "Demo" as a GUI entry. Clicking it should load level 1, which brings in "demo scene" and destroys the switch object. Application.loadedLevel should then be 1. No production code changes. If an assertion fails, I will look into whether the host's stubs (GUIText, ParticleSystem, the tk2d scale, the AFPSCounter fields) are missing, and not bend the expectations to fit.